When a password is registered ("CADASTRAR") for a client's terminal, nothing checks that the password also reaches the client's hall board (placa) over TCP. If that board stops receiving the new password, access at the hall falls out of sync with the terminals and nobody notices. We want automated coverage that registering also delivers data to the client's board.

The existing tests in this suite send "CADASTRAR" through the Enviar helper and check the terminal responses. That includes the case where a terminal is offline, where the helper returns an empty result. None of them confirms that the client's board, registered through PRO_PlacaDAO with a HostIP and PortaTCPDois, gets anything. I want a test that stands up a real endpoint the way the board would be reached and asserts that bytes arrive.

I'll open a TcpListener on the loopback address with port 0 so the OS picks a free port. Then I register a board for Cliente that points at 127.0.0.1 and that port, accept one connection on a background thread, and collect everything read until the stream closes. Before that, I clear any existing boards for the client so a stale board can't absorb the send. Afterwards, in a finally block, I stop the listener and delete the board so other tests aren't affected. I join the reader for up to 5000 ms so a missing connection fails the test instead of hanging it. The received bytes are shared between threads, so access goes under a lock. The assertion stays loose, just non-empty, because the exact wire format is probably owned elsewhere and pinning it here would make the test brittle.